The help text for the timed calculation exercise describes the scoring wrongly. It tells the pupil that a wrong digit costs points, and it says nothing about a penalty when time runs out. It should describe the scoring the exercise actually applies, so pupils are not misled about what costs them points.

In prep_testo, spieg_cal_vel explains the timed exercise. It says the timer starts at the first correct digit and that a wrong digit is not written and "toglie punti". After each result the next one follows automatically, and when time expires the pupil presses 'Continua' and retries. The scoring for this exercise probably penalises the timeout, not the wrong digit, so the sentence about points is attached to the wrong event. I still need to confirm that in the exercise's scoring code before changing the wording. The nearby text for column calculation, which says a wrong digit "toglie punti", describes a different exercise, so I leave it alone.

The fix only touches the text. The wrong-digit sentence should just say the digit is not written. The final sentence should say that running out of time loses points and then prompt 'Continua' and a retry. When the string is split across the concatenation, the space between the two parts must survive, so the semicolon is not glued to the next word. A useful check is that the displayed help no longer pairs a wrong digit with a penalty and does mention one on timeout.